Every menu sound call across the game passes a bare `4` as the second argument to `AudioManager.Play`. This applies to moving the cursor, selecting an entry, pressing Start and backing out. Nobody reading these calls can tell what the 4 stands for, and changing it means hunting down every copy by hand. A single mistyped number would go unnoticed. Menu sounds should say by name what they are played as, using one shared definition, so the code reads clearly and stays consistent across all menu screens.

Right now each menu handler calls `AudioManager.Play` with a sound such as `AvatarGalaxyAudio.MenuMove`, `MenuSelect` or `PressStart`, plus the literal `4`. In this file that covers the Start/Enter press on the title handling, the cursor up/left and down/right wrap-around moves, and the Ok accept. The same pattern recurs in the session browser, the options screen, the relic selection, the pause/continue path, list scrolling and the online session menu. I don't know from these call sites alone what `AudioManager` does with the second parameter. It is probably a category, channel or voice index, and that should be checked in its signature. Whatever it is, it is a magic number duplicated in dozens of places.

I want a named value on `AvatarGalaxyAudio`, `AvatarGalaxyAudio.Menu`, sitting next to the sound identifiers callers already use. Every menu call will then pass that name instead of `4`. Its value has to match what `4` means today, and its type has to match what `Play` accepts, so the behaviour stays exactly the same. I could instead add a per-file constant or a `PlayMenu` helper. A per-file constant still scatters the definition. A helper hides the parameter without documenting it. A name on the audio class keeps one source of truth and leaves the `Play` signature untouched.

Every call site in each affected file has to be updated. That includes the ones inside `#region` blocks and the oddly spaced call in the session browser. I'll search for any remaining `, 4)` menu calls across the project. Nothing in the menu logic itself changes: selectedEntry wrapping, relic index bounds and session ending stay as they are. A test should confirm that menu actions still reach `Play` with the same numeric argument as before.